A few names in the main game panel are misspelled or too vague to read easily: the "delicious" encouragement counters are spelled "delicous", a shuffle loop counter is "itertions", the normal hint method is "NormalHInt" (stray capital I, in both the main game and the grid game), jump targets are called "tartLocal", and the word-length value in answer scoring is just "sc". The level-up popup's text template is named "temp". Please give these clear, correctly spelled names so the code is easier to search and maintain. Gameplay must not change at all.

This is a naming cleanup with no behaviour change intended. In MainGame the Delicious encouragement uses delicousLeft and delicousCoolDown. They are reset to 2 and 0 when a level starts, the cooldown drops by one on each evaluation, and the Delicious branch fires when failedCount >= 6, the cooldown is at or below zero and uses remain. The misspelling breaks any search for "delicious" and sits beside the correctly spelled genius and sweet counters, so I'll rename both fields and every use. The logic stays as it is, including the ordering comment that Delicious is checked before Sweet.

In answer scoring, sc holds sd_level.answers[answerInd].Length. The comment above it already says that length is the donut coin reward and the index of the row's last cell, through txts[sc - 1]. It also feeds the ginger man reward, ConstData.GingerManCoinPerBread * (sc - gingerInWordStep - 1), clamped at zero. The two-letter name hides all of that, so wordLen is the better name. I'm keeping the one variable rather than splitting it into separate coin and index values. The comment explains that the reuse is deliberate, and two names would suggest the values could differ.

The smaller fixes are itertions to iterations in the letter shuffle, where Random.Range(1, letters.Count - 1) and the swap loop stay the same, and tartLocal to targetLocal in the ginger man jump and the butterfly jump. Each of those is a local variable, so renaming it is entirely contained.

NormalHInt needs the most care because it is public in both MainGame and GridGame. Each class calls it from its own hint flow, and I'll update those call sites together with the declarations. Anything else that refers to it by name will break. A C# caller fails at compile time, which is easy to catch. A Unity button OnClick or another UnityEvent set up in a scene or prefab stores the method name as a string, and that breaks silently at runtime. So I still need to search the scenes and prefabs for NormalHInt and rebind anything that matches. I'll also grep any SendMessage or Invoke strings. The fields and locals are private or local, so serialized data can't depend on those names.

In PopupLevelUp the template constant temp becomes contentFormat. It is a private const used only in ShowLevelUp's string.Format, and the string text itself stays identical.

Since nothing should behave differently, the checks should confirm equivalence. A solved donut word should still award coins equal to its length, with the coin effect placed at the last letter cell. The ginger man reward should keep the same formula and the clamp at zero. Delicious should still show after six or more failures, no more than twice per level, with a cooldown of 2. The hint button should still charge coins and reveal a letter in both MainGame and GridGame. That last check is the one that would expose a stale inspector binding. The level-up popup should still show the same sentence with the picker name filled in. A clean compile covers the code references, and a manual press of the hint button in each game mode covers the serialized ones.